In the command palette's update section, the local variable holding the channel to switch to is named `Other`, with a leading capital. That clashes with the C# convention of camelCase for locals and reads like a type or property. Rename it so the code matches the project's naming style, without changing behaviour.

In `CommandPaletteViewModel`, the block that offers switching update channels computes the opposite of `updater.Channel`. If the current channel is Beta it picks Preview, otherwise Beta. It stores this in a local called `Other`. The same local then drives three things: the hint text ("latest commit on master" or "tagged releases only"), the lowercase label "Switch to … updates", and the lambda that assigns `updater.Channel`. The PascalCase name is purely stylistic, but it looks like a member or type and breaks camelCase for locals.

I am renaming it to `other` at every use in that block, including the one captured inside the closure. The closure still captures the same local, so nothing about which channel is switched to changes. No other code can refer to a method-local, so the rename stays inside this block. A test could confirm that the palette item's title and its action still target the opposite channel.